The SHBD image import methods carry needless clutter: one call spells out the full System.Drawing namespace while the surrounding code doesn't, and an import method copies `this` into a local only to return it. Tidy these so the code reads consistently, without changing what importing does.

The path overload of `Import` opens the file with a fully qualified `System.Drawing.Image.FromFile`. Yet the same `using` statement declares its variable with the short `Image` name, so the short form already resolves to the same type. The qualification only adds noise. The image overload assigns `this` to a local named `shbd`, never reassigns it, and returns it at the end. That alias suggests a separate instance is being built when the method really fills in and returns the current object. Returning `this` directly makes that plain. I'm not changing how the header or pixel data is produced.

Callers see no difference. Both overloads keep their signatures, and the image overload still returns the same object it was called on. The path overload still disposes the loaded image after delegating. A test should pin down that `Import` returns the same instance it was called on, and that importing from a path gives the same data as importing the equivalent `Image` directly.